Two conversion helpers in the extensions code carry a comment that says text "the other value's type" cannot hold gives no result. That wording is unclear about which type is meant. The comment should plainly name the target type of the conversion, so readers don't misread the numeric-text branch.

In two places the code checks tIsNumeric, confirms operandAsString is non-null and IsNumeric(), and then tries a conversion inside a try block. The comment above each says that text "the other value's type cannot hold", such as "5.5" or "-" for an int, gives no result. "The other value" is ambiguous here. It reads as if the operand's own type matters, when the relevant type is the one the string is converted to, probably T given the tIsNumeric flag. I rewrite both comments to say "the type it is converted to", keeping the same examples and the same meaning.

This touches only comments, so behaviour stays the same and no test needs to change. I keep the two copies identical so the parallel methods stay consistent. I also rewrap the lines so they fit the same width as before.